The options screen still reads its cancel and tab-switching buttons through an older set of input action identifiers. Other menus, such as tutorial selection, the friends list and voice chat, are moving to a single set of Rewired action constants. Options should read cancel and left/right tab input from that same shared set. Controls then stay consistent across menus, and the older identifiers can eventually be retired.

Inside the Options update loop, SaveAndClose runs when GameActions.UI_Menu_Cancel fires and neither resolutionDropdown nor playerNameDropdown is expanded. GameActions.UI_TabRight moves activeTab forward by delta, and GameActions.UI_TabLeft moves it back by delta. Delta is 2 when voice is disabled, so the Audio tab gets skipped. I'm swapping those three identifiers for RewiredConsts.Action.UICANCEL, UINAVIGATIONFORWARD and UINAVIGATIONBACK. Those are the names the other menus now use, and it keeps the cast-to-int call shape intact. The using for BradeVik.KillerQueenX.UIUtility probably existed only for GameActions, so I'm dropping it. I still need to confirm nothing else in the file depends on it.

The dropdown-expanded guard, the delta logic and the tab index math all stay the same. Forward must still map to +delta and back to −delta, even though FriendsList pairs these names in the opposite direction for its own tabs. A test should pin down three things. Cancel closes only when both dropdowns are collapsed. Forward and back step the tab in the right direction. Audio is skipped with voice off. I also need to check that the Rewired input map binds these actions for UI on every controller.